Flight logs taken straight off the flight controller's storage are named like LOG00001.BFL, and the analyser does not accept them even though they are ordinary Betaflight binary logs. GPS positions are also wrong: latitude and longitude come out swapped in binary and decoded-text logs, so distance from home and the north/east offsets are wrong too. And loading one log after another can show statistics or frames left over from the previous file. Each log should be analysed on its own, with correct coordinates, whatever its extension's case.

Today the analyser routes a binary log to the binary parser only when the extension is ".bbl". The comparison is against lowercase text, so the extension is probably lowercased first. That means accepting ".bfl" in the same branch should be enough to cover the controller's uppercase ".BFL" names. The test should write its binary fixture as ".BFL" so that the case handling is exercised too.

The GPS problem is the same mistake in three places. In the text parser, the binary parser's G-frame mapping and the analyser's home and cartesian calculation, GPS_coord[0] is read as longitude and GPS_coord[1] as latitude. Blackbox stores latitude first. I'll swap the names in all three places, and keep the 1e7 scaling and the non-zero check before home is set. In the binary G-frame decoder there is a second, separate bug. The PREVIOUS predictor adds result[i - 1], which is the neighbouring field of the current frame. It should add result[i], the same field from the previous G frame, which has not been overwritten yet when field i is decoded. The old guard on result being non-null and i > 0 goes away. Whether result is always allocated before the first G frame still needs a look.

Stale state between loads is the subtler part. Both parsers keep their frames after a load. After a CSV and then a BBL, the post-load code checks whether _parser.FrameCount > 0, and RecalculateStatistics makes the same check. So the 3-frame CSV statistics replace the 250-frame binary ones. Going the other way, the fallback copy of text frames runs only when _binaryParser.FrameCount <= 0. A CSV loaded after a BBL is therefore never copied into _frames. Emptying both parsers on every load would also fix this, but each parser would need its own reset, and any future path could forget it. I'd rather tie the decision to what is actually in _frames. A private check, FramesFromTextParser, tests that both collections are non-empty and that the text parser's first frame is the very same object as _frames[0]. That reference check is cheap, and the non-empty guards keep an empty log from indexing out of range.

With that in place, the fallback copy only needs _frames.Count == 0. A successful binary parse has already filled _frames, so the copy happens only for text loads. Statistics come from the text parser only when the current frames are its own. Otherwise they come from whatever the binary path or the general recalculation produces. RecalculateStatistics uses the same check, so a manual recalculation cannot bring the old CSV numbers back.

The tests should pin each fix down. For the binary log, the last frame's GPSLat and GPSLon should equal the generator's GpsCoord at 1.9 s, divided by 1e7, in latitude-first order. The cartesian offsets, rounded to one decimal, should come out as 19.0 north in GpsCartesianY and 35.8 east in GpsCartesianX relative to the first fix. That only works if the coordinates are read in the right order and the PREVIOUS predictor carries values correctly. For decoded logs, the rows need GPS columns. The ".txt" case must give latitude 47.397743 from the last row. The ".csv" case stays at 0.0, because that reader takes no GPS columns.

A new test should load a CSV, then a one-second BBL, then the CSV again. After the BBL, FrameCount and TotalFrames must both be 250, and still 250 after RecalculateStatistics. After the CSV is loaded again, both must be 3.